A level that the game instantiates does not work today. Its object is named like "Level_5(Clone)", and the level also expects its wood object, final object and obstacle list to be assigned from outside before setup. When the saw finishes the first part, the next part is looked up from the level's own name instead of from the part just finished. That means a clone name makes parsing fail, and a level with more than two parts cannot walk past the second. The level should find its own pieces, work with clone names, and advance through parts in ID order.

Right now SetUp assumes m_woodObj, m_finalObj and m_obstacles are already set, and it derives the starting part from the wood object's path parent. GetSawPos moves on to the next part once m_distancePassed reaches the current part's path length. But it computes the next ID with LevelEntity's own GetIDFromName, which splits this.gameObject.name on '_' and int.Parse's the second piece. For "Level_5(Clone)" the piece is "5(Clone)", so the parse throws. Even for a plain "Level_1", the next ID is always the level number plus one, never the current part's ID plus one, so the walk breaks after one hop.

For the fix, SetUp fills the three fields from GetComponentInChildren and GetComponentsInChildren, since a prefab keeps these under itself. The next ID comes from m_currPart.GetIDFromName() + 1. I keep LevelEntity.GetIDFromName because other callers may use it, but I pass the name through GF.Short first so the clone suffix is dropped. I should confirm that GF.Short strips exactly that. GetPartByID collects the first grandchild's ObjectPart for each child of the parts root. The starting part sits directly under the root, so its first child is probably its path and holds no ObjectPart. I null-check the entries instead of casting blindly.

Test callers currently assign the fields by hand. They should build the wood, final object and obstacle under the level instead. The tests should use a "(Clone)" level name, put the starting part first under the root, and include three parts. They should assert that the saw moves from Part_1 to Part_2 to Part_3, that the current and previous parts are right at each step, and that the percentage reflects the longer final path.